When a folder is renamed and a text function's or macro's file cannot be moved, the error is shown, but the entry still loses its folder reference. The entry then no longer points to where its file actually is. Entries whose move fails should keep their folder path.

Today, for each text function or macro entry matching the renamed folder, the code tries to move its file. If the entry is a text function or a macro and the move throws, the catch shows a MessageBox. Execution then falls through to the common step that sets Globals.Keyword_List[j].path to "" and breaks. The comment even admits this: the entry is detached although its file still sits under the old folder name. That orphans the entry from its file.

The least intrusive fix is to break inside each catch, in both the text function and macro branches. That leaves the same loop the normal path leaves, but skips clearing the path. So a failed move keeps the old folder path, which still names the file. Entries of other types keep being detached as before, and I update both comments to match.

A test should force a move to fail for a text function and for a macro, and check that path keeps its old value. It should also check that a successful move still clears path.